The routing dialog tests call RoutingDialogs.RunInBackground, which only works for commands on an EditableViewModel. It decides the background work has finished by watching for IsBusy to fall back to false. This ties the helper to one kind of view model and to one property name. I want the helper to take just the command and to return once the background worker has actually finished. That way any command that hands work to a worker can be tested the same way, without relying on the dialog's busy flag.

RunInBackground now takes an EditableViewModel and a command. It subscribes to PropertyChanged and sets a ManualResetEventSlim when "IsBusy" changes and IsBusy is false. It swaps in an InOrder SynchronizationContext whose Post runs the callback inline, runs the command, and restores the previous context. It then waits up to ten seconds on the event, failing with "the dialog is still busy". The trouble is that the wait depends on the view model's busy flag rather than on the worker itself. That is why every caller has to pass the view model, and why the helper can't be used for work that doesn't toggle IsBusy.

The InOrder context is already installed while the command runs. A worker created under a SynchronizationContext probably captures it and calls OperationCompleted on it once its completion has been posted and handled. So I can hold on to the InOrder instance, override OperationCompleted to set an event on it, and wait on that event instead. With the wait moved there, the PropertyChanged subscription, the view model parameter and the EditableViewModel using all go away. The three call sites in the suggest-route and route-template tests drop their viewModel argument. I keep the ten-second timeout and change the message to say the background work has not completed.

There is one edge case. If a command starts more than one worker, the first OperationCompleted would release the wait early. For the current single-worker callers that doesn't come up. I still need to confirm that the worker type these commands use really does signal OperationCompleted on the captured context. If it doesn't, every test will hit the timeout. The existing suggest tests cover this, because they assert on the recorded service call once the helper returns.